The group tests give every group name and window title a per-test prefix such as "G5 ", "G6 " or "G7 ". The prefixes tie the data to a numbering scheme that means nothing to a reader, and they make the assertions harder to read. That matters most where the test checks ordering, wildcard matching or the exact list of members. I want the tests to use plain, descriptive names like "Writing", "Notes", "Builds" and "Limits". They should check exactly the same behaviour, and each test must still not interfere with the others.

Today the three group tests build all their fixtures with prefixed strings. The first test creates "G5 Writing", maps "Draft - Editor" and "Notes - Editor" into groups, and folds "G5 Notes" into "G5 Writing". It then renames the result to "G5 Authoring" and checks last-picked ordering, timesheet status and deletion. The second sets up exact and wildcard maps around titles ending in "- G6 CI". The third works on "G7 Limits", its limits and timesheet flag, and sorts it against "G7 Alpha" and "G7 Beta". The prefixes add nothing to what is checked. They only seem to keep names apart between tests, and they clutter every assertion.

I'll strip the prefix from every string and keep the rest of each name. Doing it by hand, rather than adding a helper or a shared prefix variable, keeps the literals readable in the assertions themselves, and that is the point. A per-test namespace helper would put back the indirection I'm trying to remove. Nothing else in the project has to change for this. Whether TestDb.Open hands each test a fresh store or a shared one still needs a look, because the first test reopens the database and expects "Notes" to be gone. That means the store lives at least across opens within a test.

Since I can't assume isolation, I have to check that the shortened names still don't collide across the three tests. The first uses Writing, Notes, Authoring and Nothing, plus the two "- Editor" titles. The second uses Exact, Builds and Any, the placeholder titles and the "Build … - CI" titles. The third uses Limits, none, title, Alpha and Beta. There is no overlap. The negative probes "Nothing", "none" and "unmapped" are never defined or mapped anywhere, so the absence checks still hold.

The wildcards need more care because they could reach into other tests' titles. The pattern "*- CI" only matches titles ending in "- CI", and none of the first or third test's titles do. The pattern " Build #*" only matches titles starting with "Build" followed by a number. So "Build 1 - CI" stays an exact map to "Exact", "Build 22 - CI" goes to "Builds" and "Build x - CI" falls through to "Any". That matches the current expectations. The check that the specific map holds no "Build #*" key is about the pattern text, so it is unaffected.

Ordering-sensitive assertions also need checking. In the sort test, Alpha < Beta < Limits keeps the same relative order the prefixed names had, so index 0 and index 2 are still right. The exact member list of "Writing" after the fold is "Draft - Editor", "Notes", "Notes - Editor". That order still holds under alphabetical ordering, since "Notes" sorts before "Notes - Editor" just as "G5 Notes" did; only one of the three ever carried the prefix. The GetUserObs()[0] checks depend on last-picked time, not on the name.

The tests should go on to pin down the same behaviour as before. Folding a group moves its titles along with it and empties the old group. A rename carries over all three members. Deleting a group that has recorded time fails, while deleting an unused one persists across connections. Exact maps take priority over wildcards, and the wildcard with the numeric marker takes priority over the plain star. Limits parse and clear, and groups sort by name. Only the names change; every expected count and status stays as it is.